Every new account created through the registration page gets the same hard-coded strongbox (insure) password, "000000". Users cannot choose their own. Registration should require the user to enter a strongbox password of at least 6 characters and store that password. Leaving it empty or too short should be rejected with a clear message.

Today the registration action checks the login password length and then goes on to the QQ check. When it builds the stored-procedure parameters, it sets @INSUREPASS to ProcessManage.MD5("000000") for every account. The form already posts a value, Insure_pwd, that I can use. I'll apply the same rule as the login password. A null or empty value, or one shorter than 6 characters, sets partialModel.EerrorMessage to "请输入保险柜密码，至少6位" and returns the view. I'll place this check right after the login-password check so errors appear in a predictable order. Then @INSUREPASS becomes MD5(Insure_pwd). That matches how LOGONPASS is hashed, so whatever checks the password later probably needs no change.

The registration test's form data needs an Insure_pwd field, or the existing success case will now fail validation. The test should assert that InsurePass in AccountsInfo equals the MD5 of the submitted value. Cases for a missing or 5-character strongbox password showing the error would also be worth adding.